The audio tests leak state between runs. The shared reset restores the BGM and SE volumes to their defaults but not the Voice volume. Only the lip-sync test restores Voice, and it does so as its last statement, so any failed assertion before that leaves Voice at 1 for whatever test runs next. Voice should be restored with the other layers, whether or not a test passes. The helper that loads the sound bundles also takes a list of names but always waits for the same two bundles. It should load exactly those two and stop pretending to be general.

Near the top of the test class there is a reset step, probably run between tests. After its loop it puts the BGM layer back to AudioManager.DefaultBgmVolume and the SE layer back to AudioManager.DefaultSEVolume. The Voice layer is not reset there. The only place that restores it is the end of Live2D_LipSyncEasesTheMouthTowardTheVoice. That test sets Voice to 1 through Lua and then, after a loop of Assert.Equal checks and a final Assert.True, calls SetVolume with AudioManager.DefaultVoiceVolume.

That ordering is the bug. xUnit stops a test at its first failing assertion, so a single mismatch on PARAM_MOUTH_OPEN_Y skips the restore. Voice then stays at 1 for every test that runs afterwards in the same game instance. That is a leak that depends on test order, and it is hard to trace back to its source. The fix is to treat Voice the same as BGM and SE: restore it to AudioManager.DefaultVoiceVolume in the shared reset and drop the restore from the end of the lip-sync test. I could wrap the lip-sync body in try/finally instead, but that only protects this one test. The shared reset already exists for exactly this purpose and also covers any later test that changes Voice.

The second problem is in LoadBundles(string names). It splices the caller's string into a Lua ipairs table, loads each bundle it hasn't seen before, and grabs a reference to it. The RunUntil condition after that, though, always checks _G['sound/se'] and _G['sound/bgm'], whatever names were passed. Every caller passes "'sound/se', 'sound/bgm'". So the parameter can only mislead. A caller passing any other set would either hang until RunUntil gives up or return before its own bundles are loaded. I will replace it with a parameterless LoadSounds() that hardcodes both bundle names in the Lua loop, so the list being loaded matches the list being waited on. Making the wait condition follow the parameter would also fix the mismatch, but nothing needs that flexibility, and building Lua from concatenated strings is easy to get wrong.

The rest of the loader stays as it is. It skips bundles whose global is already set, and it keeps the ManualGrab reference for the whole run, as the existing comment explains. Because of that skip, calling LoadSounds() from several tests in one run is still cheap and idempotent. There are five call sites to update: the keyed-sounds test, the loop fade-out test, the ten-sources-per-layer test, the lip-sync test and the camera shutter test. Each becomes a plain LoadSounds() call. The lip-sync test keeps setting Voice to 1 itself, since it needs full volume for a predictable mouth curve. Only its cleanup moves.

Any test that reads the Voice volume before setting it now begins from the default, so a test that depended on Voice being left at 1 would change behaviour. I don't expect any test to depend on that, but it is worth a quick search for Voice usage across the suite.

No new test is needed. The existing tests should keep passing unchanged. What matters is that Voice is back at its default after the lip-sync test even when that test fails partway through, and the shared reset now guarantees that.